When generating payroll receipts for an imported batch, a receipt that fails, for example because an employee's total doesn't match percepciones minus deducciones, is only counted and then silently skipped. The user sees no message saying which receipts were left out or why. The log entry is marked incomplete, but nothing points to the cause. I want the run to keep going past a failing receipt and still record the receipts it did generate, and then, at the end, tell the user how many receipts were not generated and, for each one, the employee's RFC and the error.

Today GenerateRecibos loops over the batch's receipts one employee at a time. Inside a Try it stamps each receipt, marks its rows processed and sends it on. The Catch only increments an integer Errores. After the loop it updates the bitacora: NumRecinosGenerados grows by Generados, Completo is set to Errores = 0, and m_IsGenerated follows Completo. The error message itself is thrown away. In the button handler, ShowInformation sits inside the Try right after GenerateRecibos. If GenerateRecibos ever throws, the screen doesn't refresh.

I'll make Errores a list of strings. Each entry is the receipt's RFC, taken from the first row, followed by the exception message. SetTiempoRestante gets Errores.Count where it used to get the integer. I keep the per-receipt Catch so the run goes on, and the bitacora is still saved before anything is reported. Only after the save and m_IsGenerated do I throw a single exception whose message starts "Recibos sin generar: " plus the count, then one line per failure. Throwing at the end fits better than showing a MessageBox inside GenerateRecibos, because the caller already turns exceptions into a message box and the method stays testable without UI. The order matters: throwing before the save would lose the count of generated receipts. ShowInformation then has to move outside the Try so the grid refreshes whether or not the run reported failures. I also update the method's doc comment.

For the test, I'll give ImportBatch an optional total for the second employee, defaulting to "900" so the existing tests are unchanged. Passing "800" makes that CFDI fail. The test should then check that GenerateRecibos throws with "Recibos sin generar: 1" and "PEPJ800102AB1: " in the message. It should check that only employee "1" has processed rows, that NumRecinosGenerados is 1, and that Completo is false.